Across the RSS reader code, many methods store a result in a throwaway local, often named retVal, only to return it on the next line. This adds noise without clarity. The goal is to return those expressions directly, with behaviour left exactly as it is.

In this file, GenerateHtmlFile passes the theme's HTML to createTempFile, stores the path in retVal and returns it. The selection check queries OLECMDID_COPY status, tests the OLECMDF_ENABLED bit into bOriginalSourceView and returns that. The name bOriginalSourceView is also unclear, because the value actually says whether a selection exists. That makes the temporary worse than redundant. The same store-then-return pattern shows up in the CSS helpers, such as GetStyleString, GetItemString and the colour-record GetCssItemString overloads, so I am cleaning it up everywhere in one pass.

I return the expressions directly. The evaluation order and the values stay the same. I keep locals such as html, c and iStatus because they split longer expressions and still help readability. There are no edge cases: the QueryStatusWB call and the bitmask test do not change. Existing tests of the generated HTML path, the CSS strings and the selection detection should pass as they are. A check that GetStyleString and the rgb(...) formatting give the same output as before is enough.